The main form's code is very hard to work on because most of its state and helpers have short, meaningless names. The playback buffer, pin handle, batch timing values, project path, "force Save As" flag, script data and options all go by one- or two-letter names, and so do several helper methods and the segment type. Every edit means tracing what each letter stands for. The form's fields, helpers and the types they use should have descriptive names, so the playback, import and save code can be read and changed safely. Behaviour must stay exactly the same.

The form keeps its state in fields named nh, ni, nj, nk, nm, nw, nx, pq, pr, ps, pt, oh, ok, mu, mw and mx. Its helpers are Z, S, I and bkd, and the speech segment type WP exposes G, Z and U. The code works, but the meaning of each name is recorded only in comments. In QueueAudio, for example, I have to remember that pq is the previous batch's duration in milliseconds, pt is when that batch started, and pr and ps are its first and last positions. Only then can I follow the wait-and-animate loop. SaveMenuItem_Click and CloseProject test "ok || !File.Exists(oh)", which tells the reader nothing unless they already know that ok means "just imported, never saved to its own file". So the need is readability, not a fault in behaviour.

The plan is a pure rename. Each name should say what its comment already says. ni and nj become the input buffer and its pinned handle, and nk becomes the one-shot flag that starts output. nw and nx become the current speech token index and its end. The batch fields get batchStart, batchEnd, batchDuration and batchStartTime. oh becomes the project file name and ok the force-Save-As flag. nm is the flag that limits frame and position updates to this form while playback runs. mx, mu and mw become the script data, the options and the voice list. The helpers Z, S and I become UpdateSubtitle, AddRecentFile and AddNarrator, and bkd becomes GetVoices. WP becomes SpeechSegment with Data, End and Duration, and RZ becomes NameList with Names. I also rename About_Click to match what it does. I could add wrapper properties with good names over the old fields, but that would leave two names for each piece of state. Renaming at the declaration keeps one name.

Nothing about behaviour should move, so the odd spots stay exactly as they are. QueueAudio still reads segments[0] and the last segment before any count check. ImportScript's caller still uses the non-short-circuit & in its condition. The loop that copies bytes into the buffer, the Free before the new Alloc, and the order of frame, location and subtitle updates are not touched. Members of the output object, such as its G and Z calls, and StringTable.G keep their names for now. Their meaning is less clear to me, and renaming them reaches into other types.

Several other places have to follow. The field declarations in the form's other partial file need the same names. The alias for the synthesizer wrapper points at the renamed voice type. Other classes that use WP, the voice class, the sentence class, the combo-box item and the range class need their member accesses updated. Those are Data, End, Duration, Id, Text, Start and VoiceId. The renamed click handler is probably wired up in the designer file, and that hookup needs a look so the About menu item still opens the dialog. Many comments in this file still mention the old letters, such as nw, nj, pq, pt, oh, nm and segment.U, so they need a follow-up pass.

The compiler catches most slips, because any name I miss simply fails to build. The risk is in the pairs of names that look alike, such as pr and ps, nw and nx, or Z meaning End on one type and a method on another. Swapping one pair would still compile and would quietly change the animation or the token tracking.

A test should fix the behaviour that a rename could break without a build error. For QueueAudio, segments of 300 and 500 bytes should produce an 800-byte buffer with the second segment starting at offset 300. The interpolation with start 100, end 300, total 1000 and remaining 250 should give 250. An import should leave the next Save going through Save As, and closing a project should clear the project file name. Beyond that, I would run a manual pass over playback, import, save and Save As, and the About menu.